The generated ICWS client files place their `using System...` directives and fully written `System.` references inside `PELMEDEX.ICWS...` namespaces. If any namespace named `System` exists within that hierarchy, those names bind to it instead of the .NET `System` namespace, and the code stops compiling. The client should build no matter which namespace names the project or its consumers define. URI paths and escaping must not change.

Every `using` directive in this file sits inside the namespace block, and so does the inline `System.Globalization.CultureInfo.InvariantCulture` in both path builders, the one for status messages and the one for user access. C# resolves a name such as `System` from the innermost enclosing namespace outward. A `PELMEDEX.ICWS.System` or `PELMEDEX.System` namespace would therefore win over the global one and break every `System` import in the file. The same pattern probably runs through the whole generated client. The sibling speed-dial links files and the messaging subscription files have the same usings, plus inline `System.Threading.CancellationToken.None`, `TaskScheduler.Default` and `System.Uri.EscapeDataString`, so they all need the same treatment.

I could move the usings above the namespace declaration. That would disturb the generator's layout in every file, and it would still leave the inline qualified names exposed. Prefixing with `global::` fixes both kinds of reference and leaves the structure alone. Unqualified uses like `Uri.EscapeDataString` and `string.Format` are fine as they are, because they resolve through the corrected imports or through a keyword. I still need to check the other generated files for stray `System.` references that lack the prefix. A useful test compiles the client next to a dummy `PELMEDEX.ICWS.System` namespace. It should also assert that the built paths are unchanged, for example that a user id containing "/" still escapes to "%2F" within one segment.